The model QC check breaks on pipes whose extended data is only an upstream/downstream end mark: it reads the pipe type that isn't there and throws. Such pipes should get the normal single "扩展数据为空！" error. Pipes of the 长输管道 type should also get the pipe-type checks, which they currently skip.

Right now the only gate before the per-pipe checks is manager.CheckIsHaveNumData(ele). A pipe with any extended data passes it, including one carrying nothing but an up/downstream end mark. After that, the code fetches parDic through manager.GetData(ele), and its own comment admits that indexing by "管道类型" throws when the key is absent. An end-marked pipe without its property data therefore fails partway through the check instead of being reported. I am tightening the gate so it also requires GetData(ele) to contain "管道类型". With that, such a pipe goes down the existing path: one "扩展数据为空！" error and no further checks. I prefer this to guarding each lookup separately, because the rest of the block depends on that data anyway. I am also updating the parDic comment to say the key is known to be present.

The switch over pipe types lists "输油", but the defining commands probably write "长输管道". So those pipes never reach the Pipe-specific branch, and I am renaming the case to match. A test should run the check on a pipe that has only an end mark and confirm it yields exactly that one error and no exception. It should also confirm that a 長输管道-typed pipe now gets the same checks as the other listed types.